Looking up an unknown BIC or UIS in the SWIFT BIC directory throws KeyNotFoundException instead of answering "not found". Every caller has to guard against it, and one stray BIC in a message can break processing. Unknown lookups should return null.

There is also no single shared directory. The code that takes in ED574 messages and opens the operational day needs to update the same directory that lookups read. Finally, lookup and counting should become common ground, so that other SWIFT BIC directories answer lookups the same way without copying the code.

Today SwiftBicSpr owns everything: its own SwiftBicLock, an itemList574bs index by BIC and an itemList574bu index by UIS. `find` and `findUIS` call the private `checkActual` and then use the dictionary indexer directly. The comment on `find` says so: an unknown BIC throws rather than returning null. `checkActual` reloads only when IsInit is true and the file's write time has changed. It returns nothing, so a caller cannot tell whether the directory is still usable. Callers must also construct and `init()` their own copy, so an ED574 applied in one place is not what another instance sees until that instance notices the file change.

I'll move the shared parts into an abstract base: the lock, the two indexes, itemCountSWIFT and itemCountUIS, and `find`/`findUIS`. The lookups will use TryGetValue and return null on a miss. The alternative the code suggests, keeping the throwing indexer and catching at call sites or adding a parallel try-method, leaves the trap in place for every new caller. The base declares `load`, `checkActual`, `processED574` and `headerInfo` as abstract. `Init` is virtual and just calls `load`.

The concrete class, now SwiftBic, keeps its field names as expression properties aliasing the base indexes. That way the bodies of `load`, the add helper and `processED574` stay untouched. `checkActual` becomes a public override that returns IsInit. `init` becomes an overriding `Init` that still sets Filename and IsInit. A static `Instance` gives the ED574 path one shared directory.

Still to check: anything referencing SwiftBicSpr, `init()`, or catching KeyNotFoundException around lookups. Tests should pin down that lookups by BIC and by UIS resolve, including an 8-character BIC and a longer one mapping to the same participant. Unknown BIC and unknown UIS must give null. After a DictionMode "2" ED574, a fresh instance reading the rewritten file must see both the merged entries and the new header. DictionMode "1" must replace the directory, so an old BIC then looks up as null.